The flag-reset loop in the invoice data layer names its counter `id`. Near the related-record code, that reads like a record key rather than a loop index. I want it named plainly, matching the sibling data class, so readers don't mistake the loop for per-record logic. Behaviour must not change.

Before any worker thread starts, the reset loop walks from zero up to, but not including, g_int_TotalHilos_Obtener and sets each g_bol_Hilos_Terminados_Obtener slot to false. The comment explains why. A flag left over from an earlier call could end the wait early. Each slot index belongs to one related record. Calling the counter `id` next to the "related record" wording invites confusion with a database identifier. The sibling class, which has the same reset loop, is getting its own odd counter name changed to `i`, so both should read the same.

I'll rename the counter to `i` and leave everything else alone: the bounds, the assignment and the comment. I don't want to pull the reset into a shared helper in the same pass, because that would mix a structural change into a pure rename. No test is needed beyond confirming that it still builds and that every flag is false before the threads launch.